The request-node classes in the BriteNex client have no constructors. As a result, the drive restore node under a tenancy's Priverio application mapping group cannot be created with its parent and its "restore" path segment, and its client field is never set. Each node needs to be constructible with its parent, its segment and the shared client, so that requests can be built and sent.

Right now TenanciesTenancyIdPriverioApplicationsPriverioApplicationIdMappingGroupsMappingGroupIdDrivesDriveIdRestoreNode declares a private InternalBifrostClient _client and a Request() method that probably hands that client to the binder. Nothing in the class ever assigns the field, though. It also never tells the RequestNode base its parent or its path segment, so the node cannot link into the URL chain. Sibling nodes such as ProbeNode, RolesNode and SystemAlertsSystemAlertIdRestoreNode have the same gap. I am fixing them in the same pass with one constructor shape: a nullable parent, the segment (plus the key value for parameterized nodes) passed to base, and the client stored in the field.

For this node the segment is the literal "restore", with no parameter. The parent is nullable to match the base signature. I'm using constructor injection rather than a settable property, so a node can never exist without a client. The parent's accessor that creates this node probably still needs a look, to make sure it passes itself and the client. A test should build the chain down to this node and check that the resulting path ends in "restore" and that Request() uses the supplied client.